The rescue-counting block in NPC's talk-start code sits inside an `if (!rescueCounted)` whose body is not indented. That makes it easy to misread which statements run only once. I want the same behaviour with structure that makes the count-once rule obvious.

When a conversation starts, the method subscribes to `onInstantlyEnded`. It then wraps the rest of its work in `if (!rescueCounted)`. That work sets the flag, calls `IncrementNPCsSaved`, loops over `AllPlayerDescriptions`, and runs the Steam `ListCheck` calls. The body sits at the same indentation as the `if`, and its closing brace comes just before the method's end. A reader can easily miss that all of it is conditional, or add code after the loop thinking it always runs.

I'll invert the check into a guard clause that returns early when `rescueCounted` is already true, and drop the trailing brace. I prefer this to re-indenting the whole block because nothing follows the block in the method, so returning early skips nothing. It also flattens the nesting. The event subscriptions stay before the guard, so they still happen on every talk. I'll also extend the comment to say a rescue is counted once. A test should check that talking to the same NPC twice increments the saved-NPC stat only once, and that the events are still subscribed on the second talk.